In the reward-list loop of GeneralPopupCashBundleHandler, the local holding each instantiated reward display object has the generic name `obj`. That makes the spawn-and-register code harder to read. Rename it so it plainly reads as a copy of the `m_displayObj` template. Behaviour must not change.

For each CustomReward in rewardList, the loop instantiates m_displayObj and names the copy after the template. It parents the copy under m_rewardList, copies the template's world position and local scale, stores the copy in m_objList[i], and then calls InitItemData with the reward's type, data and amount. The local is called `obj`, which says nothing about what it holds. Next to `this.m_displayObj`, it is easy to mix up which line touches the template and which touches the copy. I'll rename it to `clone`, which states directly that it is an instantiated copy.

This is a pure rename, scoped to the loop body. The order of parenting, position and scale assignment stays exactly as it is, so the existing comments about arrangeItems overwriting the local position remain accurate. No other file refers to this local. A test isn't really needed. At most, a check that m_objList entries still share the template's name and sit under m_rewardList after population.